Several local names in the fighting screen's view code are cryptic or misleading. The back-confirm dialog uses single-letter button variables, a skill text field is named `Text`, the same as its type, and a color parameter is just `c`. This makes the code harder to read and review. The wanted result is clearer, descriptive local and parameter names, with runtime behaviour left exactly as it is.

In the back-confirm handler, the two buttons under `transBackEusure` are fetched into `btnC` and `btnE`. Their listeners are cleared, and then one resumes time and hides the panel while the other resumes time and shows the try-hero toast. A reader has to look up which letter means cancel and which means ensure. In the skill reset routine, the Text component found under `transSkill` is stored in a local called `Text`, which shadows the type name inside that scope and reads confusingly on the next line that clears it. `SetSkillImageColor` takes a parameter named `c`. None of this is a bug, but it is noise that slows down anyone working on this view.

I'm doing a pure rename: `btnCancel` and `btnEnsure` to match the child object names "Button_cancel" and "Button_ensure", `txtTime` for the skill text because it appears to show the cooldown time next to `imageCD`, and `color` for the parameter. The alternative of pulling these into fields or helper methods would be a real refactor with its own risk, and that isn't the point here. All renamed identifiers are locals or a parameter of a private method, so no callers elsewhere need updating. Find paths, listener bodies, statistics event strings and the `transBackEusure` field name all stay unchanged. Verification is mostly a compile plus a quick manual check that cancel and ensure still behave as before.